When a box's height adjustment is set to Scroll, its content sits offset inside the scroll view by the box padding, on top of any offset the scroll view already applies. Content should begin at the scroll view's origin so it is not shifted and clipped.

In Scroll mode, scrollRect is built with its origin at this.box.boxPadding.x and this.box.boxPadding.y, and is sized baseWidth by elementHeight. It then serves two purposes. It is the view rect passed to GUI.BeginScrollView, and it is also the rect for GUI.BeginGroup inside the scroll view. Inside a scroll view, coordinates are already relative to the view. If contentBounds already accounts for padding, which I still need to check, the padding is counted twice. Either way, the group is pushed right and down by the padding, and since the scrollable area is sized to baseWidth by elementHeight, the far edge of the content probably gets cut off.

The simplest fix is to start scrollRect at (0, 0) and keep the same width and height. Padding then only affects where the scroll view itself sits, not the content inside it. Subtracting padding somewhere else would keep two offsets that have to cancel each other out, which is harder to follow. The comment above BeginGroup still says scrollRect carries the padding offset, so I'll update it. A test should check that, in Scroll mode, the first element is drawn at the scroll view's top-left corner, and that scrolling to the end shows the last element in full.